The test checking that simulation projects and VISA-style addresses refuse instrument I/O runs once per address, with a GPIB and a PXI resource string. Both prefixes hit the same rejection, so the second run only duplicates coverage. It should be a single plain test.

The test is currently a Theory fed by two InlineData rows, "GPIB0::19::INSTR" and "PXI0::CHASSIS1::SLOT2::INSTR". Each run first checks that SCPIQuery("*IDN?") on a fresh simulation Project throws InvalidOperationException mentioning "no instrument", and then exercises the given address. In the connection code, GPIB and PXI are rejected by one condition: a StartsWith check for either prefix throws NotSupportedException saying no VISA library is available. So the PXI row exercises no branch the GPIB row misses, and the simulation half simply runs twice.

I turn it into a Fact and keep the GPIB address as a local const named address. That way the rest of the body, which refers to address, compiles without further edits. I keep GPIB rather than PXI because it is the more common VISA form. The test should still pin the simulation InvalidOperationException and its "no instrument" text, and probably the NotSupportedException for the GPIB address, whose exact assertions are worth a second look.